The GUI code has accumulated small bits of clutter that compiler and analyzer warnings flag. There is an unused field in the main window class, a needless temporary variable, and a String.Format call with nothing to format. Helper code has a duplicate using directive, redundant locals and a trailing bare return. I want these tidied so the warnings go away and the code reads plainly, with no change in behaviour.

In the main class, _recoveryMode is declared but probably never read or assigned anywhere. I still need a project-wide search before deleting it, in case another partial class touches it. The settings rewrite reads Settings.xml into a local pp, which is used once to build xmlString. I'll fold the File.ReadAllText call into that String.Format. The null XmlResolver and the declaration-prefix assumption stay exactly as they are. The balloon text wraps Localization.GetString("BALLOON_UPDATING_DEVICE") in a one-argument String.Format. I'll drop the wrapper, but that is only equivalent if the localized string holds no literal braces. A lone argument is treated as a format string, so braces in it would mean a FormatException or different output. I should check the resource strings for braces.

The companion helpers get the same treatment. One file has a duplicate System.Reflection using. GetShortcutPath and GetScoreboardUrl have temporaries that can be returned directly, and in GetScoreboardUrl the odd `baseUrl +=` in the return becomes a plain concatenation. A void method ends with a trailing `return;` that can go. None of this warrants new tests. A build with fewer warnings and the existing behaviour is the check. If anything, I'd confirm that the settings file round-trips unchanged and that the scoreboard URL string comes out identical.